Two camera problems need fixing. First, when a strata's quests are all already resolved, the entry bounce leaves the game stuck in GUI input mode. No quest panel appears, and the main HUD panel is never shown, so the player cannot interact until something else resets input. Second, when the camera returns to the digger, its "close enough" check never reacts to the camera actually getting close. The return does not finish cleanly and can start again for no reason. Revisiting a finished strata should behave like one with no quests, and the camera should settle on the digger once it reaches it.

In the bounce method, `StrataHUDManager.GUI_INPUT_MODE` is set to true up front. The guard before the tween probably opens the quest panel only when `Quests` is non-empty and `!strata.AllQuestsResolved()`, and that panel is what later clears input. The tween's `OnComplete` shows the main panel and clears the flag only when `Quests` is null or empty. That leaves a gap: a strata with quests that are all resolved gets neither a panel nor a reset, so input stays in GUI mode. The fix is to make the completion condition the exact complement of the panel guard by adding `strata.AllQuestsResolved()` to it. I also want to update the comment so it talks about whether a panel is shown, not whether the strata has quests. I'd rather not add another reset path in the quest panel code, because in this case that panel never opens.

In `FollowDigger`'s return branch, `charPos` and `camPos` are captured once before the tween starts. Both the `OnUpdate` tolerance check and the completion check compare those frozen values, so they always measure the starting gap. If the camera starts outside `FOLLOW_TOLERANCE`, `PostFollowRoutine` never fires mid-tween. At completion the check still reports "far", so `FollowDigger` runs again whenever the digger is not in `MoveState`. A digger that moves during the tween is also ignored. I'll compute the distance from `digger._transform.position + offset` and `_transform.position` each time the callbacks run. The tween target itself can still be read once at start.

Tests should revisit a stage whose quests are all resolved and check that GUI input is released after the bounce. They should also check that a camera return ends through `PostFollowRoutine` without calling `FollowDigger` again while the digger is idle.